The Menu/Start key binding is written out with a default of 102, but a user's own value is never read back in. Whatever they put under Menu/Start in the controls file has no effect. Loading the bindings should pick up that saved Start key, just as it already does for the motion keys.

The controls document already has a Menu/Start entry, and the default setup writes it as 102. When LoadBindings reads the file, though, its switch only covers names such as "Actions", which maps to ShiftKey with a fallback of 304. Nothing handles "Start", so FKey keeps its default no matter what the file says. The simplest fix is to give the existing switch one more case. That case would set FKey from the element's text, falling back to 102 the same way the other entries fall back to their defaults. I'd rather extend the switch than add a separate lookup, because it keeps one pattern for every binding. I should still check that the switch really walks the Menu section's children and not only the Motions ones.

The test should cover two things. First, the default file contains 102 under /Controls/Menu/Start. Second, after writing a file that has a Menu section with Start set to 13, LoadBindings turns FKey into Key.Return, while the Motions overrides still apply and a missing Down key stays at its default.